Code that calls into the update enums uses names these enums do not have. It says Component, PlugIn and AddOn for the update categories, Period and Manual for how often updates are searched, and DownloadBackground and InstallAfterDownload for an item's status. It also needs a news type meaning "unknown, skip it". The callers should build against these names, and every existing value and meaning must stay as it is today.

Today the category enum has only Updates, PlugIns and AddOns. The search-mode enum has OnApplicationStartup = 0, UseUpdateInterval = 10 and NoAutomaticUpdates = 20. The status enum stops at InstallationCompleted = 90. The news-type enum has only Update, PlugIn and AddOn, so an unrecognised news entry has no value of its own. I plan to add the caller names as aliases set equal to the existing members, and not as new distinct values. Code such as UpdateInfo.InfoType compares CategoryType against UpdateCategoryType.PlugIns, and that comparison must still match when a caller writes PlugIn. The explicit numbers on the search mode and status suggest these are stored or compared as numbers, so they must not shift. Renaming members across all callers would cause much more churn for no gain.

Aliases have a cost. ToString and Enum.GetName may return either name for a shared value. Enum.GetValues lists the value twice. A switch cannot have cases for both names. I still need to check whether anything displays or persists these enums by name. For news, I append None after AddOn so the earlier values keep their implicit numbers. Its comment says such news is skipped, and I should check that the news-handling code really skips it. Tests should cover three things: each alias equals its target, the old numeric values are unchanged, and a news item of type None is not shown.